The time-formatting helpers in the UIManager namespace name their locals wrongly. What they call the "minute" actually holds seconds modulo 60, and what they call the "hour" holds whole minutes. The output is correct: 125500 ms renders as "02:05.500". The misleading names, and the comments that explain the mismatch, make the code hard to read and invite bugs when someone edits it. The names should say what the values are. Every formatted string and the minute-hiding behaviour must stay exactly as they are today.

In GetFormatedMillisecondTime and GetFormatedCentisecondTime, the code divides the input by 1000 into t_seconds. It then stores t_seconds % 60 in t_minute and t_seconds / 60 in t_hour, and formats t_hour first and t_minute second. The strings come out right, but only because two wrong names cancel each other. A comment was needed to warn that the "minutes" variable holds seconds. The second GetFormatedMillisecondTime in the other class copies the same layout and carries a comment pointing back to StringFormatter.

I want a pure rename. t_seconds becomes t_totalSeconds, the modulo result becomes t_second, and the division result becomes t_minute. The format arguments keep the same order. I considered swapping only the string.Format arguments to match the old names, but that would change the output, and the current output is the intended one. The only real fix is to rename the variables.

The condition that hides the minutes field in GetFormatedCentisecondTime checks the old t_hour, which holds whole minutes. It has to become a check of the new t_minute so that its meaning is unchanged. Millisecond and centisecond are still computed by subtracting t_totalSeconds * 1000. The confusing comments can go, but I keep the 125500 → "02:05.500" example. GetFormatedTime has its own hours parameter, and it probably deserves a look for the same naming pattern. The duplicate in the other class gets the identical rename.

Tests should pin the existing outputs:
- 125500 gives "02:05.500".
- 61234 gives "01:01.23" in centisecond form.
- A value under a minute omits the minutes field unless alwaysDisplayMinutes is true.
- Exact minute boundaries such as 60000 format correctly.